When sync re-fetches a file that was present but wrong, the log line says "repaired" but the reported file action says it was patched. Anything listening to those reports therefore miscounts repairs as patches. A repair should be reported as a repair, distinct from both downloads and patches.

After fetching a planned item, the syncer looks up its reason in plan.Reasons. Only "missing" counts as a download. Everything else is passed to Report as FileAction.Patched, while the message text beside it already says "repaired". The two disagree, so progress views or summaries keyed on the action lump repairs together with real patch files. I'll report FileAction.Repaired instead, which probably means adding that member to the FileAction enum and checking every switch over FileAction (UI, counters, summaries) so the new value gets a label and a tally instead of falling through. The missing/downloaded branch stays as it is. A test should corrupt a base file and check that it comes back as Repaired. It should also delete a base file and check that it comes back as Downloaded.

In the gzip unpack helper, the GZipStream source and the FileStream target are opened with nested await using. I'll switch both to plain using. The reads and writes are still awaited, so only disposal changes. A test should confirm that the unpacked output matches the expected sha256.